When a card has no chip list yet and its chip type is Chip_CFD656A, initialization still reads and parses the first module's driver chip type, which it never uses. This can fail when module info is missing or unparseable. The CFD656A path should not depend on that data.

Right now, when `card.ChipList` is null, the code always evaluates `card.ConstData.CabinetConstructionInfo.ModuleInfos[0].DriverChipType` and runs it through `ModuleChipTypeHelpher.Parse` before it decides anything. Only then does it check whether `chipType` is `ModuleChipType.Chip_CFD656A`. For a CFD656A card the parsed value is thrown away, because that branch builds a `ChipCFD656A`. So a CFD656A card with an empty `ModuleInfos` list, a null chain, or a driver chip string the parser rejects probably fails here for no reason.

The fix I have in mind is to move the parse into the `DriverChip` branch of the conditional. That way it only runs when its result is needed. Wrapping it in a try/catch or adding null guards would hide real errors for non-CFD656A cards, and those cards do need valid module info, so I won't do that. The index selection and `ConstValue.NowSelectChipCommon` logic stay the same. A test should build a CFD656A card with empty `ModuleInfos` and confirm initialization succeeds. A second test should confirm that a non-CFD656A card still gets a `DriverChip` built from the parsed type.